The sensor readout form no longer compiles against the current shared threading helper and the renamed disconnect handler for the 270 device. It needs to build again, with seven-segment display refreshes and disconnect handling working exactly as before.

After setting segments1.Digit and segments2.Digit, the display code hands picSegment1.Refresh and picSegment2.Refresh to SafeThread.InvokeMethod as bare method groups, along with the formIsClosed flag. The compiler no longer accepts that. The likely cause is that InvokeMethod now takes a general delegate parameter rather than a specific one, and C# cannot turn a method group into a plain Delegate implicitly. I will wrap each call target in an explicit ThreadStart. Refresh is parameterless and returns void, so ThreadStart fits. I am choosing this over adding another overload to the helper because other call sites, such as the one passing FlushMouseMessages, are getting the same wrapping, and it keeps one calling pattern across the project.

The else branch also still calls SDT270Disconnected. That handler has probably been renamed to GARRALIA270Disconnected elsewhere, so I only update the call. It still runs in the same branch. I should search the project for any other leftover SDT270 references. A test should check that both picture boxes repaint after the digits change, and that no invoke happens once formIsClosed is set. It should also check that a lost connection still reaches the disconnect handler.